When a configured rule-manager or logging provider name does not exist, the factories should fail with a configuration error whose message includes the unknown name, so a typo in configuration is easy to find. A custom rule-manager provider should also receive the attributes written on its configuration element. Both behaviours need tests that pin them down.

The existing factory tests only check that RuleManagerFactory.GetRuleManagerProvider() returns something. Nothing covers a lookup by a name that is not configured, or whether MockCustomRuleManagerProvider, marked with ConfigurationElementType of CustomRuleManagerProviderData, actually gets its attribute collection. I am not sure what each factory does today for an unknown name. It may throw a bare lookup error or a null reference that never names the provider. Where that happens, I will make both RuleManagerFactory and LoggingFactory throw System.Configuration.ConfigurationErrorsException with the requested name in the message. That is the type a configuration mistake should raise.

The test uses Assert.ThrowsExactly, so a subclass or a wrapped exception would fail it. StringAssert.Contains checks for "nosuchprovider" and "nosuchlogger". A second test resolves "custom" and casts it to MockCustomRuleManagerProvider. It reads Attributes["attribute1"] and expects "value1". It also checks that the default lookup still yields a RuleManagerProvider. That test relies on the test configuration defining a "custom" rule-manager entry with attribute1 set to value1. I still need to check that entry and add it if it is missing.